When several repositories are initialized or opened in parallel, the shared data-service cache and the init result text can be corrupted. One call can overwrite or reset another call's result text, so a failure message comes back to the wrong caller or is lost. Separately, the structure-node query has no fallback when no ordering is built. Parallel calls should each get their own correct result, and the query should still return the nodes.

`GetRepositoryDataService` reads and writes shared state with no synchronization. It resets `_InitResultText` and looks up `_DataServices`. When it creates a new instance or is forced to, it removes and then adds the entry. The callers in the other service don't read `_InitResultText` until after this method returns. Locking only the dictionary write isn't enough, because another thread can reset or overwrite the text in the gap. That is also why the existing check of `ContainsKey` outside the lock is racy. So I wrap the whole method body in `lock (_LockObject)`. The callers must also hold the same lock across both the call and the read of `_InitResultText`. C# locks are reentrant, so the nested acquire on the same thread doesn't deadlock. The cost is that repository initialization is serialized, which I accept here.

In the structure-node method, `orderedStructureNodes` can be null when no ordering was applied. Calling `AsEnumerable()` on it would then return null or fail, not return the nodes. I fall back to the unsorted `structureNodes` instead.

Tests should cover three things. First, concurrent init or open calls for different repositories each return their own result text. Second, no duplicate dictionary entries appear. Third, the null-ordering path yields the original nodes.